Upgrading an old data file through the recursive version converter deletes the wrong entries when a list contains objects that hold lists of their own. Leftover matches from an inner list leak into the outer one. Every matched node, and only those, should be dropped at every level.

RecursiveConverter keeps one instance field, _toRemove, for all its work. ProcessList clears it, scans the list and records the indices where ProcessNode returns true. For the other entries it calls ProcessItem, which probably reaches ProcessList again for nested lists. That inner call clears the same list and fills it with its own indices. The inner call never empties it afterwards. So when the outer scan finishes, the outer indices are missing and the inner ones are mixed in. The outer list then drops the wrong siblings or keeps ones that should go. In a document whose children carry Actions lists, a child such as "first" can disappear along with the matched entry.

I could clear the field again after each removal, or save and restore it around the recursion. Both approaches keep state that any re-entrant call can break. A local list in each ProcessList call makes every level independent, and one small allocation per list is cheap at load time. The removal loop still walks the indices in reverse, so earlier indices stay valid as entries are removed.

A test should deserialize an old document with matches both in nested Actions lists and in the outer Children list. It should assert that exactly the right entries remain at each level. A second test should confirm that a current-version file is not upgraded.